Two GameTests assertions on the value returned by Until — one waiting for "maingame", one for "Result" — only check that it is above 0.97. That lets a fade that stops short of full still pass. The tests should require the value to actually reach 1.

Until("maingame") and Until("Result") return a float, probably the overlay or fade level at the moment the named object shows up. The tests now assert only that it is greater than 0.97f. That is a loose lower bound: a transition that stops at 0.98 passes, and so does a regression that makes the fade end early. The threshold also hides what the value is meant to be. The intent is clearly "fully faded in", which is 1.

I'll switch both checks to xUnit's Assert.Equal(expected, actual, precision), with 1f expected and precision 3. That pins the value to 1 within a small rounding tolerance, so float steps from frame timing don't make the tests flaky. An exact float equality would be brittle. Raising the threshold to, say, 0.999 would still read as a threshold rather than as the expected value. The rest of each test, such as Engine.Run and the overlay check after the "maingame" transition, stays as it is.